The main page's charts misbehave in several ways. Switching away from the traffic tab and back restarts the once-a-minute refresh even when a past hour range is shown, so the chart keeps changing. The polling timers keep firing after the user leaves the page. If the first queue reply is empty or fails, the queue chart stays blank even after the service answers again. Failed replies show the raw "An exception occurred during the operation" text. Every case should behave sensibly: each failure shows a readable message, and the chart recovers once data arrives.

Today the tab control's SelectionChanged handler starts newTimer1 whenever tab 0 is selected. After a load, the minute refresh comes back only for the current-hour range, so a user who picks an older range and then switches tabs gets a timer that keeps adding points anyway. MainPage_Unloaded aborts _service but leaves newTimer1, newTimer2 and newTimer3 running, so a tick after unload calls a client that has already been aborted. In the queue's first-load handler, an empty or failed reply shows a message and creates no series. Later ticks still append to e_List4, but nothing is bound to it, so the chart never shows them.

My plan is to start newTimer1 on tab 0 only under the same condition a load uses. That condition is comboBox1 equal to the current hour and comboBox2 one step later. I also want newTimer1_Tick to return early while CanExcute is false, so a pending full range load keeps its reply and its handler can turn queries back on. On unload, all three timers stop before the abort. For the queue, I will bind the LineSeries to e_List4 before the reply is read. An empty or failed first load then still leaves a chart with zero points, and later ticks fill it. This seems better than building the series lazily on the first good tick, because it needs no extra "series exists" state.

Failed replies should show a readable message box instead of the generic communication text. The report pages share this problem, and their tests now check it page by page. How the readable text is produced still needs a look in those handlers.

In the tests I want to cover four things. First, selecting a past range, switching to tab 1 and back, and waiting 121 seconds must leave the traffic point count unchanged. Second, after switching to the queue tab and quitting, 61 seconds must pass with nothing printed. Third, a "wrong" start must produce two no-data boxes and a queue series with no points. Fourth, with the service stopped at start there must be exactly two message boxes, none containing the exception text, and once the service is back, switching to the queue tab and waiting 31 seconds must chart a single point of value 1.0.